Opening a shop by clicking a row in the favourites list should show that shop screen over a background of the screen as it looked at the moment of the click. This capture is held in Helper.g_storeScreen, and it should be the very sprite the new screen's background displays. Today no test checks this path. The test helpers also now drive input inside a frame, so captures taken at the end of a frame may land differently. The favourites-to-shop transition needs coverage so the backdrop cannot silently go missing or stale.

The test helpers are changing underneath the UI tests. A click, a typed text, a slide or a drag now happens inside a Player.Frame. Until steps frames one at a time and gives up only once both the game time and a quarter of that in real time have passed. Wait becomes a fixed count of frames. The goods test already notes that a click's frame captures at its end. So screen captures tied to a click now follow real frame timing, and the favourites-to-shop path has nothing checking it.

I want a test in the helper tests that opens FavoriteScene and waits with Until for row "1" under Shop List/Viewport/Content to appear, since the list probably fills from the stub server. Then it clears Helper.g_storeScreen so an earlier value can't pass the check, clicks the row, and waits for /root/Canvas/Background. I run one more Player.Frame after that, because the capture probably finishes at the end of a frame and the background may exist before its sprite is set. Then I assert that g_storeScreen is not null and that it is the same object as the Image sprite on that Background. Using Assert.Same rather than a not-null check on the sprite rules out a placeholder or a copy.

In the message-box test I get GetComponentInChildren through the found object's transform. The lookups still start at /Canvas and /root/Canvas as before. I still need to check that the shop scene really puts its background at /root/Canvas/Background.